The store test only sells back a single stack: one potion goes into the bag, gets picked, and is sold for 20. That leaves the multi-pick path of the sell page untested. Nothing checks that two stacks list in bag order, that each pick gets its own order number, that the page adds up both prices, or that the purse and bag both reflect the combined sale. I want the scenario to sell two different items in one go and confirm the totals, the money and the emptied backpack, so that regressions in multi-item selling get caught.

Right now the store scenario enters town as "customer", spends the entry money, is granted 50 game coin and buys one potion, which leaves the label at "30". It then opens the Sell group and takes the single BackPackItemBehaviorNew. It asserts that row is the potion, presses it, and expects order "1", quantity "1" and a sold label of "20". After confirming, it expects "Sold.", money "50" and zero potions. Every step assumes exactly one row, so the sell list's ordering, numbering and summing across picks are never exercised.

To get a second stack I'll give the player a stone right when they enter town, with the "additem" GM command chained on EnterTown. Because it goes in before the potion is bought, I expect the stone to sit ahead of the potion in the bag. So the rows should come out as Stone then Potion, and I'll assert that order directly by converting the row array to item IDs. If ordering follows something other than bag position, that assertion will say so, which is what I want. I'll declare the stone's ID as a constant beside Potion and the others so the test reads the same way.

I'll press each row in turn. Each should show as selected, with order numbers "1" and "2" following pick order and quantity "1". That exact sequence checks that the numbering belongs to the pick sequence and not to the row.

The stone's sell price isn't something I want to hard-code. I'll compute the expected total as 20 plus ItemDataUtility.GetItemSellSinglePrice(Stone). The same string should appear on the sell page's soldLabel and in UISellItemPage's sellingValue. The money afterwards becomes 30 plus that value, since the purchase left 30. For the final check I'll count every item in ContainerMediator.BackPack instead of asking about the potion alone, because both stacks must be gone. Array.ConvertAll needs System, so I'll check that import is there.

One risk on the setup side concerns the sell list object created in the store page construction. If it starts active, it may build its rows before the Sell group is shown, possibly before the bag has both stacks. So I'll have it start inactive, and the list will build from the bag when the Sell group shows it. That should make GetComponentsInChildren see exactly the two current stacks. Related tests elsewhere are picking up extra bag and currency assertions at the same time: sub-slot marking and exchange points. Those are separate from this scenario but part of the same push to pin down what the bag and purse show.

The test should fix these points: the row order and IDs, the per-pick order numbers and quantities, the summed value on both the sell bottom and the confirm page, the "Sold." answer, the purse label equal to 30 plus the sale, and an empty backpack. The tail of the scenario stays as it is: back to the talker, and leaving closes the store.